When the transmitter's backup server settings are saved, the "disconnect backup server after" time goes into a Wi-Fi-specific parameter instead of the transmitter one. As a result the configured value never reaches the transmitter's backup server settings. The value should be stored in the matching transmitter parameter.

The save routine writes the transmitter's backup server settings through _memoryMapService.SetParam. These include the interval between connection attempts and the number of attempts before switching to the primary server, and they all use Transmitter* parameter types. The disconnect-after time is the exception. It is converted from _backupDisconnectAfter with SecondsToTenMiliseconds, the same as the interval between connection attempts, but it is written to CpxWiFiBackupServerDisconnectAfterTime. That is probably a copy-paste slip from the Wi-Fi configuration code. The transmitter field never gets the user's value, and the Wi-Fi field may be overwritten by mistake.

The fix is to target TransmitterDisconnectBackupServerAfterTime and leave the conversion and cast to uint as they are. I still need to check that this parameter type exists with the same unit. I should also check the load path, which probably reads the same mismatched parameter and needs the same correction. A test should save a known disconnect time and confirm that the transmitter parameter holds the value in tens of milliseconds, while the Wi-Fi parameter stays untouched.